On a Mai Tai laser whose controller status reports no shutter and servo bits, setting the pump-dither optimization position sends PDITHER but never raises PositionSettledEvent. Callers wait forever for the dither to settle. Polled controllers should report settling like the others.

Today the polled read stores the dither state in m_PumpDither.CurrentValue and returns true. A comment there says it deliberately skips dither events, because CheckPumpDitherState runs only on the async-report path. A controller without shutter and servo status bits is apparently handled by polling. For it, nothing ever compares the reached dither state with the requested one, so PositionSettledEvent never fires.

I'd rather call CheckPumpDitherState right after the polled value is stored, replacing that comment, than build a second settle check for the polling path. That keeps one place deciding when the dither has settled. The event must still fire only once; I should check that CheckPumpDitherState only reacts to a pending change. The test switches the simulated Mai Tai on with StatusWithoutShutterAndServo set, calls SetPosition(2) on "Optimization", and expects "PDITHER 1" to be sent and position 2 to appear among the settled events.